The Page Setup dialog opens but does almost nothing. OK does not keep the margins, header and footer texts, justification, column widths or orientation, and Cancel does not close the dialog. The header/footer code buttons and the label naming the tool under the pointer stay hidden. The margin, edge, column-width and index-card margin text boxes do not follow their scroll bars, and the bars do not follow the boxes. The layout radios, check boxes, print items and fill densities do not update the preview. The dialog should work fully, with OK storing the values for the active blocks window.

Right now the form's load and closed routines, OnFormLoad and OnFormClosed, are empty and are not attached to MyBase.Load or MyBase.FormClosed, so nothing runs when the dialog opens. The header/footer code buttons (imgFilenameButton, imgDateButton, imgTimeButton, imgPageButton, imgTotalButton) and lblActiveTool are hidden in the designer, and nothing makes them visible. I also find no handlers for Command1 and Command2, for the scroll bar and text box control arrays, or for the preview options. That is why the dialog looks complete but does not respond.

I am attaching the load and close routines with Handles MyBase.Load and MyBase.FormClosed. OK and Cancel are single named buttons, so I use Handles for them as well. The other controls live in arrays (_textBoxSet, _scrollBarSet, _spacingBoxes, _radioButtonSet1/2/3 and others), and Handles cannot reach an array's elements. For those I write handlers with the plain event signature and let the constructor join them. Each handler finds its position with Array.IndexOf on the sender. I still need to check that the constructor's AddHandler calls use exactly these names: optOrient_CheckedChanged, HScroll1_Scroll, txtColWidth_Leave, and the rest.

OK calls a single routine that writes into ConfigState.BlockMetadata, in the column given by AppSettings.FontSizeIndex. Rows 0 to 5 take the Val of the first six boxes. Rows 6 and 7 take the header and footer text. Rows 8 and 9 take the index of the checked justification radio. Rows 10 and 11 take the two column widths. Row 12 takes 2 when _modeRadios(0) is checked and 1 otherwise. The boxes show values such as 0.5 followed by an inch mark, and Val stops at the quote, so the number reads back cleanly. Cancel only closes the dialog.

The three box/bar pairs behave alike, so I am adding three shared helpers rather than repeating the code for each pair. ShowBarValue formats the bar value divided by ten with "0.0" and adds an inch mark. FollowBoxValue moves the bar only when ten times the typed value lies between Minimum and Maximum. If it is out of range, the bar keeps its last value, and leaving the box restores the text from the bar. KeepNumericKey lets through only digits, the point and Backspace. For Text1, only indexes up to _scrollBarSetUpper have a bar, so the leave and change handlers check that bound first. Entering a margin or edge bar moves focus to its box, and entering a box selects its text.

A few edge cases need care. CheckedChanged fires for the radio that turns off as well as the one that turns on. The orientation and density handlers therefore act only when the sender is checked, so ApplyModeSettings does not run twice. In chkOption, not every print item has a preview line, so I map Title, Text, Header, Column, Links and Footer to lines and give the others -1. An IndexOf result of -1 is skipped. _checkBoxSet2(2), the Block Fill option, enables or disables the three density radios. The density shade is 255 minus 64 times 1, 0.5 or 0.1. The justification radios set TextAlign on txtHeader or txtFooter when they are entered.

Tests should cover three things. First, opening the dialog from the main window's Page Setup item and typing 1.5 into _Text1_0 should move _HScroll1_0 to 15, and Cancel should then close the dialog. Second, choosing a layout radio should give row 12 the expected flag. Third, pressing OK should store the margins, texts, justification indexes and widths in the active window's column of BlockMetadata.